Loading saved data that contains link objects (cLink) fails, because the deserialization constructor throws before anything is restored. Loading should rebuild each link's flags, paths, direction and type from the saved data, leaving the scene references empty, so saved setups can be restored.

The deserialization constructor of cLink reads every field with info.GetValue(name, field.GetType()). That works for the bools and the Richtung and lTyp enums, because value-type fields always have a value to call GetType on. On a freshly constructed object, though, pfadNameZiel, myPfad, myLinkObject and myGLinkTarget are probably still null, so calling GetType on them throws a NullReferenceException. BlockSchiene has the same fault with mySchiene, so I am fixing both together. For the two strings, GetString reads the value without needing a type from the field. For myLinkObject and myGLinkTarget I set the field to null and do not read it at all. A live GameObject or GLink cannot really be brought back from a stream, so the reference has to be reconnected after loading.

Still to check: what GetObjectData writes for those two references, and whether any load code later resolves them again, probably through myPfad or pfadNameZiel. A test should save a cLink and load it back, once with the string fields set and once with them null. The flags, paths, myRichtung and myLTyp should come back unchanged, and both object references should be null, with no exception.